The hero tests carry their own private setup helpers: one sets the player's gold and rubies on both the fake server account and the local save, one builds the popup panel, and one gives sprites an atlas. The pet tests keep near-copies of the same helpers with different argument orders, and the hero tests advance frames through a different call than other suites do. The copies can drift apart, so the same setup may behave differently from suite to suite. Each of these setup steps should exist once, shared by every suite, with the hero tests' behaviour unchanged.

The hero tests define `Pay(account, gold, ruby)`. It writes gold to `account.m_Items[(1, 1)]` and rubies to `(1, 2)`, then calls `SaveLoad.instance.Save_Gold` and `Save_Ruby` so the local save matches the server. `PetTests` has a `Give(rubies, coins)` that does the same work through its own `Account()`, but with the arguments in the opposite order. That mismatch is easy to misread and will cause a bug sooner or later. The hero tests' `PopupPanel` builds `prefabs/011_Popup_Panel` with the `POPUP_INFO` tag, a `menu_popup`, and `02_popup_empty` and `03_popup_success` children. Other suites that touch the not-enough popup will need the same panel.

I'll move all of this into the static `Scene` class, which already holds `Prefab`, `Obj`, `Add`, `LoggedIn` and `Until`. The money helper becomes `Scene.Give(account, gold, ruby)`. I'm keeping the hero order, with the account passed in, because it matches how `Pay` is used here and it doesn't tie `Scene` to any one suite's way of finding the account. Every hero call site, such as `(5000, 100)`, `(100, 10)` and `(0, 100)`, switches over unchanged. `PetTests` loses its `Give`, and each of its callers has to swap from (rubies, coins) to (account, gold, ruby). I still need to check every one of those calls, because a swapped pair would compile fine and quietly give the wrong currency.

The sprite helper comes from `PetTests`. It uses `Scene.Add<UISprite>` and hangs a `UIAtlas` on the same object, and it becomes `Scene.Sprite`. The hero tests' `Widget(type, name, parent)` currently adds any component type and then patches the atlas in when the result is a `UISprite`. Instead, it will send `UISprite` to `Scene.Sprite` and keep the plain `Scene.Obj(...).AddComponent(type)` path for everything else. The result is the same: a named child that holds the sprite plus an atlas, returned as a `Component`. The pet rows and shop tabs call `Scene.Sprite` directly.

Frame stepping in the hero tests uses `Scene.Frames(n)`, while `ShopTests` already calls `Engine.RunFrames`. I'll switch the hero tests to `Engine.RunFrames` with the same counts, including the 120-frame wait after `Set_GameItem`. That gives every suite one way to advance time. `Scene.Until` stays as the wait-for-condition helper. Whether `Scene.Frames` can be deleted depends on the other suites, and I need to look at those before removing it.

There are two edge cases. First, `Give` has to set both sides before the first frame runs. The tests assume the shop and hero panels read the local save while the server checks its own balance. The not-enough tests, which pay 100 gold and 10 rubies and expect the ruby and coin popups, depend on both sides agreeing. Second, `PopupPanel` moving into `Scene` has to keep the tag and child names exactly as they are, because `menu_popup` and the tests look them up by those strings.

The existing hero and item tests are the check here. They should pass unchanged with the shared helpers. That means buying a hero pays treasure points, levelling up writes `hero_lv`, the not-enough popup shows `_ruby` or `_coin` and leaves `chr_buy` and `shopitem_buy` untouched, and `Scene.Exceptions()` stays empty. The pet tests should also pass with the reordered `Give` arguments. That is the real guard against a swapped gold/ruby pair.